Today the devices tests only prove that the logo and seed colour picked on the Concierge page end up in the Concierge design. That choice is meant to be one branding decision shared by all three kiosk products: Concierge, Signage and Visitation. Several other behaviours have no coverage at all. These are applying a content pack, keeping a child device visible when its parent is filtered out, refusing incomplete input before anything reaches the server, and keeping an action open with a readable message when the server refuses it. I want these behaviours in place and pinned by tests, so regressions in the kiosk screens are caught.

The existing test selects a UI template and the "logo-nordic" logo and flushes AutoSave. It then reads back only `GetConciergeDesignAsync("dev-con-01")` and compares the logo id and the upper-cased seed colour against "#1E6FD9". The product rule is that a kiosk has one design across Concierge, Signage and Visitation, so a save that reached only Concierge would still pass. I will read the design back through `GetConciergeDesignAsync`, `GetSignageDesignAsync` and `GetVisitationDesignAsync` and apply the same tuple assertion to each. That keeps the upper-casing that tolerates colour casing. If the save path currently writes only the Concierge design, it has to fan out to the other two. That code still needs a look.

Content packs get their own test. It selects the "pack-hotel" template and requests the apply. It expects a confirmation text that mentions "Hotel lobby", then confirms. Afterwards there is no error and the confirmation text is cleared. The pages are exactly "Frokost" and "Veibeskrivelse", and I compare them after ordering so the test does not depend on ordering. There is a single layout, it is published, and it is the served layout. This makes it explicit that a pack replaces the authored layouts and pages rather than merging into them.

For the device tree, the parent is a SmartLock in "store-bergen" and the child is a sensor linked to it as "parent". With the default filter the child should not be a top-level node, probably because it sits under its parent. Once I select "store-oslo" the parent drops out, and the child has to come back as a root instead of vanishing. I assume the helper places the child in Oslo by default; that needs checking. Switching to tab 1 hides it again, which confirms the tab filter still applies to promoted roots.

Input validation gets one test across three forms. A device with a name but no type must fail with a message starting "Pick a device type", and no device with that name may exist on the server. A service log with a whitespace-only description must keep the logging panel open, show a message starting "Choose what was done", and leave the history empty. A layout with two tiles on a 1 × 1 grid must report "2 tiles do not fit a 1 × 1 grid (1 cells)." After widening the grid and giving the second tile a position and both tiles the label "A", it must report "Tile 'A': choose the page the tile opens." while still being new. That proves each check runs before anything is sent.

Server refusals are the last area. I delete a device through the Api behind the view models' backs. Confirming the delete in the manager must then leave the confirmation open with "The server no longer has that device (404)." Forcing an error on the stale detail page must give a message starting "Failed:" and leave the device shown as online rather than guessing a state. Deleting a page that a published layout's tile points to must set the concierge error, keep that page as the pending one, and leave it on the server.

I test through the real view models against the Api, not a fake, because the point is the round trip. The risk is state shared between tests, so each test creates its own devices and asserts by id. Any view-model members these tests rely on that do not exist yet still have to be added alongside them.